Small images in the preview window come out blurry. An image narrower than the preview width, such as an 800-pixel picture with a 1280 target, is meant to be shown at its own size. Instead it gets stretched to the target width. Images smaller than the target should be decoded and shown at their native size, with no upscaling.

The loader sets DecodePixelWidth to maxWidth and then checks whether bitmap.PixelWidth came out below maxWidth. If it did, it decodes the file again without the limit. That check never fires. A DecodePixelWidth larger than the image upscales it, so the decoded PixelWidth always equals the target. Small files therefore stay stretched. The decoded bitmap can't tell me the real size, so I need the width stored in the file itself. I'll add a FileWidth helper. It opens the file with File.OpenRead and creates a BitmapDecoder with DelayCreation and BitmapCacheOption.None, so pixels are probably not decoded up front. It reads Frames[0].PixelWidth and disposes the stream. The condition then compares that width against maxWidth.

I'd rather not decode once at full size and scale down myself, because that costs too much on large images. The file is now opened one extra time. A file that can't be read will probably make FileWidth throw, where the old check did not, so the callers' error handling still needs a look. Tests should cover three cases. A narrower image should come back at its native width. A wider image should be limited to maxWidth. A maxWidth of zero should skip the header probe entirely.